Live view on the simulated camera is only half usable. The preview shows frames, but the zoom rectangle never appears on the selected camera's panel, so it cannot be seen or dragged. The live-view warning comes up on every start even when the user has chosen not to see it again. A running live view stops a timelapse from starting, although the options say live view is stopped for a timelapse. Reopening a session also silently drops any JPEG the camera loader cannot read. All four should just work so the live view tab and session reload are usable.

Today the preview paint handler for an item only calls DrawPicture with the item's m_displayBitmap, its name and whether it is selected. Nothing draws ImageBounds, and ScaleX, ScaleY, OffsetX and OffsetY are never worked out for the live frame. The drag and mouse handlers probably rely on those fields to map panel points to frame coordinates, so a drag cannot work. The new-frame handler will fill ClipBounds with the frame size from the focus info and ImageBounds with the zoom area, but only while not dragging. The paint side then has to mirror that. For the selected item, when there is a picture and ClipBounds has a width, I take the same fit-to-panel scale that centres the picture. From it I derive the panel pixels per frame unit on each axis and the letterbox offsets. I reset ZoomFactor to 1, probably because the drag maths divides by it, and draw the rectangle in white. I work these values out in the paint handler, not in the event handler, because only there are the panel size and the drawn image known together.

The timelapse check loops over every item and takes any non-null result of CheckTimelapseSettings as the reason not to start. A camera in live view fails that check even though, with StopLiveViewForTimelapse set, starting will stop live view anyway. So I skip such items only when live view is running and that option is on. With the option off, live view still holds the timelapse back.

startLiveView calls ShowLiveViewWarning without condition, so it now honours mainOpts.DontShowLiveViewWarning. The tests set that flag so they do not block on a dialog.

When the session is reloaded, a file that CameraSet2's LoadBitmapFromFile returns null for is skipped. The same skip happens when the file is missing. I keep the skip for a missing file. When the loader returns null, I open the file directly as a Bitmap, with backslashes changed to the platform separator, as the save paths elsewhere now do. I scale it to the preview width and keep the aspect ratio with integer height. The full-size bitmap is disposed straight away. A test should start live view, wait for frames and a positive ScaleX after a refresh, then drive enter, drag and mouse-down. It should check that ImageBounds.X moves by about the dragged amount, and that switching mode changes the live-view zoom.